Quartz log messages show up under the wrong source name. When Quartz asks our log provider for several named loggers, every logger handed out earlier starts writing under whichever name was requested last. Each logger should keep writing under the name it was created with, so scheduler output can be traced to the component that produced it.

Right now GetLogger stores a new SeriLogBridge built from the requested name in a single Bridge property on the provider and returns a closure that reads that property whenever it logs. Because the closure captures the provider rather than a particular bridge, the next GetLogger call overwrites Bridge, and every logger returned earlier then writes through the newest bridge and under the newest name. The existing comment even admits this. The fix is to build the bridge as a local inside GetLogger and have the closure capture that local, so each returned logger owns its bridge. Once nothing reads it, the Bridge property can go. I considered keeping a name-keyed dictionary of bridges on the provider, but capturing the local is simpler and needs no shared state. The level switch itself stays as it is: Trace is dropped, Debug through Fatal map to the matching bridge calls, and unknown levels throw.

A test should get a logger for "quartz-first", then request "quartz-second", call the first logger at Info while Console.Out is redirected, and check that the captured text carries "quartz-first" and not "quartz-second". That probably depends on the bridge including its name in console output, which needs a look.